When a survey question defines a regular-expression pattern for its open answer, an answer that does not match should not be submitted. The user should see an invalid-answer error and nothing should be recorded. This matters so that malformed answers never reach the stored survey responses.

Each survey question can carry an `expresion_regular` in the `encuesta` data. I need to check whether the open-answer path honours it before `botonEnviar` sends the answers. If it does not, an answer like "123" to a letters-only question would probably be accepted and written to `respuestasEncuesta`. Questions with no pattern should keep accepting free text, so the check should only apply when a pattern is present. Wherever the check ends up living, it must run before anything is saved, not after.

The test should pin the behaviour end to end. It sets the second question's pattern to `^[A-Za-z ]+$`. It then plays the purchase flow into the survey, answers the earlier questions, types "123" into the `CybenoTextInput` and taps send. It asserts two things: the screen shows the `errorRespusestaInvalida` marker, and `respuestasEncuesta` stays null. The marker's spelling is unusual, but the assertion has to match the identifier the screen actually uses.